When I run a job in the example program with too few arguments, it returns 1 and prints nothing, so I get no hint of what it expects. When a job hits a bad input, such as a file that doesn't exist, I get a full stack trace. I want the job's usage shown in the first case and a single "job: message" line in the second.

Right now Main just calls jobs[args[0]].Item2 on the remaining arguments and returns its result. A job that bails out on short input returns 1 silently, and any exception escapes as an unhandled crash with a stack trace. I can't rely on every job printing its own usage. So Main has to decide: a result of 1 with nothing written to the console means the job stopped without a word, and then it calls Usage(args[0]). To know whether anything was written, I wrap Console.Out in a small TextWriter that sets a Written flag on Write(Char) and Write(String) and passes everything through. I install it synchronized and restore the inner writer in a finally block, so a test or caller that swapped Console.Out gets it back. Exceptions are caught and reported to Console.Error as the job name plus GetBaseException().Message, then Main returns 2, which keeps that case apart from 1.

The test should call Main by reflection with redirected output. "hl7-lab labcorp" should return 1 and the output should start with the usage line. Adding a nonexistent temp .hl7 path should return 2 with exactly one "hl7-lab: …missing-….hl7" line on stderr.